Tearing down the photo-mode vehicle component throws a NullReferenceException when the UI manager or the vehicle UI manager prefab never finished loading before teardown. Teardown should unhook its listeners cleanly whether or not those UI managers were ever assigned.

In the teardown path the component unsubscribes from the save module's PhotoModeVehiclePresetDataLoaded, then from _photoModeUIVehicleManager.PhotoModeVehiclePickUI.ModelPicked and _photoModeUIManager.SwitchTransparentModeEvent, then detaches from the two PrefabInstantiated events. The two manager fields are probably only set in OnUIManagerPrefabLoaded and OnUIVehicleManagerPrefabLoaded. If the object is destroyed before those prefabs are instantiated, the fields are still null and the dereference throws. The exception stops the method, so the later PrefabInstantiated unsubscriptions never run and the handlers stay registered on the modules.

I'll make the two manager accesses null-conditional. That is the smallest fix, and it keeps the rest of the unhooking running. These are Unity objects, so ?. checks for a true null and not for a destroyed object. That matches the never-assigned case, which is what I'm fixing. I'm not adding a guard on PhotoModeVehiclePickUI itself. A test should destroy the component before either prefab loads, expect no exception, and check that both PrefabInstantiated handlers are removed.